The helpers for atomic file writes and file reads sit on the archive crypto type. Yet callers that have nothing to do with archive encryption use them too: server state and config, licence install, connection profiles, e-delivery records, the offline queue and the owner signing key. That placement is misleading and ties plain file I/O to crypto code. File writing should live in its own clearly named place, and every caller should use it there.

Today ServiceProvision writes the connection profile through ArchiveCrypto.AtomicWrite. Its CopyIfPresent helper does the same to copy the issuer file and the trial licence into the server folder. Neither call involves encryption. The bytes are plain UTF-8 JSON or copied file contents. The same holds elsewhere: BusinessServer.Save, the setup path writing StateFile and ConfigFile, and licence install. EDeliveryStore, OfflineQueueStore and OwnerSigningKey do their own protect and unprotect calls before writing, or after ArchiveCrypto.ReadFile. So AtomicWrite and ReadFile are generic file utilities sitting on the wrong type.

I'll move them onto a separate ArchiveFile type with the same signatures and semantics. That way every call site is a pure rename and behaviour should not change. I could keep forwarding shims on ArchiveCrypto, but that leaves two names for one thing. Renaming every caller, including the other files and any tests, keeps one obvious home. Whatever ArchiveCrypto does internally with these helpers probably needs updating too. A test should pin down that AtomicWrite still replaces an existing file whole and that ReadFile round-trips the bytes.